The trade-complete popup shown after a successful collection trade does not list what the player received. It should show the completed collection entry and the reward items from the server's reply, so the player sees what the trade produced. The test should check this.

Right now the MarketTests trade test only waits until a GameObject named "Trade_CompletePopup" exists. That proves the popup opened, but it says nothing about what the popup displays. The server reply carries a collect record with id 1 and rewards containing item 15001. The popup should probably show the resulting collection entry and that reward item. Other files are changing so the popup fills its entries from this data. The test needs to pin that behaviour down.

Instead of polling GameObject.Find, I'll fetch the popup as a ConfirmController through the Dialog helper, which probably also waits for it to appear. I then read its groups. For each group I take the UILabelItemLinker child's Item.iid and compare the sequence to the collect table's iid followed by 15001, in that order. The existing asserts on slotBudget, trophy and bag amount stay as they are.